The context-menu command handlers hard-code their command ids as bare numbers such as 261 and 262. Several variables also have names that misdescribe what they hold, for example `rootItem` for any item and `_roleContainer` reused for a predicate. This makes the code easy to misread and easy to break when ids change. The aim is clarity with no change in behaviour.

`OpenFolderMenuCommand` returns the literal 261 from `CmdId`, and the view-code command returns 262. Those numbers have to match the command table, yet nothing in the handler ties them to it. Meanwhile `VSIXPackageIds` already holds the menu GUID these classes use. So the fix is to reference named ids there, `cmdidOpenFolder` and `cmdidViewCode`, rather than leave a comment next to each literal. That keeps one source of truth. The ids still need a check that they carry the same values 261 and 262, or command routing will silently break.

In the folder-path switch, the `ModuleExplorerItemViewModel` case binds `rootItem` even though it matches any item. The role container and the role predicate both bind `_roleContainer` with a leading underscore, as if they were fields. I'll rename them `item`, `roleContainer` and `rolePredicate`. The same pass covers the other files: `allDirectories`, which actually holds .yml files, `menuIDs`, `CloseChangedItem`, which doesn't close anything, and `modulesInConfigButNotCache`, whose meaning is inverted since it ends up holding cached paths missing from the config. Every one is a rename only, with no change in behaviour. A test would pin down only that each handler's `CmdId` keeps its old value and that Open Folder still resolves the same path for each node type.